Opening the product category selector before any view setting has been applied crashes, because the code reads the setting without checking that it exists. Category mode should open normally in that case and fall back to the default behaviour, with the quick-show keyboard on.

When category mode is first opened, the view builds the search selector and a ProductCategroySelectorView. It then copies this._setting.EnableSearchBoxClickToSearchView into EnableQuickShowKeyboard. If no ViewSetting has been applied yet, _setting is null and that read throws, so the view fails before its DataContext and the GotoAIScan and GotoSearchProductView handlers are wired up. I could make _setting never null inside the view. But the view probably receives its setting from outside, so I would rather guard this one read. A null-conditional read with a fallback of true matches the setting's default, quick keyboard on.

The product selector constructor has the same weakness. It reads setting.EnablePeriodTimeMenu directly. There I substitute a fresh ProductSelectorViewSetting when the argument is null, so the period-time menu check works on the stored default. A test should open category mode with no setting applied, then check that nothing throws and that EnableQuickShowKeyboard is true.